Several places in this Windows Explorer integration code carry casts and conversions that do nothing: coordinates converted to double by hand before building a point, integers passed through a conversion to int, enum values cast to int on both sides of a comparison, and a null cast to the element type before a null check. They make already dense UI Automation and shell code harder to read and review. I want these redundant casts removed with no change in behaviour, so the logic that matters stands out.

The class stores the last pointer position in _x and _y and the window handle in _wnd. GetSelectedItem sets these, and several methods then read them. Each of those methods, including GetUIAutomationSelectedFilesCount and DeduceFileName, builds a System.Windows.Point from (double)_x and (double)_y before calling AutomationElement.FromPoint. Elsewhere, DeduceFileName returns System.Convert.ToInt32(iRow) or System.Convert.ToInt32(iColumn). Two shell item checks compare (int)sfgao with (int)SFGAO.SFGAO_FOLDER. One lookup tests target == (AutomationElement)null before it sets _lastError to WE_DOI_ERR_FILE_NOT_FOUND.

None of these casts changes what happens. _x and _y are probably integer fields, and C# converts int to double implicitly when it binds to the Point(double, double) constructor, so the explicit cast adds nothing. iRow and iColumn are probably already int, and the method returns int, so Convert.ToInt32 is just an identity call. Casting both sides of an enum comparison to int gives the same equality result as comparing the enum values directly, because both operands go through the same conversion. Comparing a reference to a typed null is the same as comparing it to null.

I'll drop the casts where they sit and keep the expressions otherwise the same. I won't add helpers, such as a method that builds the point from _x and _y, even though the same construction appears in several places. That would be a separate refactor that touches control flow, and it would blur a change whose whole point is to be trivially reviewable. I also keep the comparison on the SFGAO attribute as an equality test, dropping only the int casts. Changing it to a different kind of test would change meaning, and this work is only about removing noise.

Edge cases come down to whether each removal still compiles and keeps its meaning, and that depends on the declared types. Before touching them I need to confirm a few things:
- _x and _y are numeric types that convert implicitly to double. If they were something like long, the implicit conversion still exists and the value is the same as with the explicit cast, so that case is fine too.
- iRow and iColumn are declared int. If either were long or another type, removing Convert.ToInt32 would not compile, and I would have to keep the conversion.
- sfgao is declared as the SFGAO enum type and not as a raw integer, so that the direct comparison binds to the enum equality operator.
- AutomationElement's overloaded == operator treats an untyped null the same as a typed one. With an untyped null, overload resolution still picks the AutomationElement operator because the other operand has that type, so the behaviour should be identical.

Nothing outside this file should need to change. The edits are local to expressions and don't touch signatures, fields or the error codes set through _lastError. The comment saying that _x, _y and _wnd must already be set by GetSelectedItem stays accurate and stays where it is.

A test should pin down that behaviour is unchanged rather than try to exercise the casts. For DeduceFileName, a details-view selection and a non-details one should still return the same row and column indexes. The folder check should still send folder items down the same branches: the one that records WE_DOI_ERR_UNSUPPORTED_FOLDER, and the one that reads the display name. A missing target should still produce WE_DOI_ERR_FILE_NOT_FOUND. Since most of this depends on live UI Automation, the practical check is probably a build plus a manual run against an Explorer window at a known point, comparing the results with what the current code returns.